The main window does not build. The code that sets up the window in code (hiding the pointer, since the desk is driven by touch, and listening for mouse moves on both the main and alternate layouts) is written as a second parameterless constructor, next to the real one that still calls InitializeComponent. The mouse-move handler it wires up does not exist. The constructor also looks up the blink, challenge-pulse and progress-bar storyboards by key, but nothing puts them into the window's resources. The window needs to compile, start, animate those elements and end a point press cleanly when the finger lifts outside the points strip.

Right now this part of the partial class declares public MainWindow(). It sets Cursor to Cursors.None and hooks grd_mainUI.MouseMove and grd_alternateUI.MouseMove to OnGlobalMouseMove. The other part of the class also declares public MainWindow(), which calls InitializeComponent, then sets DataContext and carries on with its long startup sequence. Two parameterless constructors on one class cannot coexist. I don't want to merge them, because the real constructor's ordering (DataContext, restoring window position, showing the scoreboard, first-use setup) has to stay as it is. So I'm turning the setup here into a private BuildWindow method. The real constructor will call it in place of InitializeComponent, as its very first statement, so every element exists before anything else touches it. The doc comment will say that, so nobody calls it a second time.

The handler OnGlobalMouseMove is referenced but never defined. Its job is narrow. The points strip has its own button-up handlers, but if a press starts on a point and the finger lifts outside the strip, those handlers never fire, and isDown or isDragging stay set. The window-level move handler sees the next move with LeftButton Released. If either flag is still true, it clears both and, when realDragSource is not null, releases its mouse capture. The null check matters because a press can set isDown before a drag source has been recorded. When the button is still pressed or neither flag is set, the handler does nothing, so ordinary moves cost almost nothing.

The constructor fetches storyboards by key, and they have to exist in Resources before that lookup. I'll add them at the end of the element-building code, through one helper, AddStoryboard. It takes a key, a dependency property, from/to values, a duration in seconds, an optional RepeatBehavior and any number of targets. It creates one DoubleAnimation per target, so a single storyboard drives both the main and alternate copies of an element. I use Storyboard.SetTarget rather than SetTargetName because the elements built here belong to no name scope, and name resolution would fail when the storyboard begins. When a repeat is given, the animation auto-reverses. The activity and injury blinks fade Opacity from 1 to 0.2 over half a second and repeat forever. The challenge-requested grids get the same fade with RepeatBehavior(1), so they pulse down and back once. sbProgressBar animates ProgressBar.ValueProperty on pbr_nextMatch from 0 to 100 over 7 seconds with no repeat and no reverse.

The keys are case-sensitive and inconsistent: "storyAactivityBlink" starts lowercase, while "StoryAchallengeRequested" and "StoryAaltchallengeRequested" start uppercase. I still need to check each one against the string the constructor actually uses, since a mismatch would only show up at runtime. I also need to confirm that every target field (tbx_alt_Binjury, grd_alt_ChallengeBrqst and so on) has already been assigned by the time AddStoryboard runs. A null target would fail when the storyboard starts, not when it is built.

Unit tests in the test project cover Fight, not the window, so a full UI test is probably out of reach. What is worth pinning down, if a test can create the window on an STA thread: after construction, each expected key resolves to a Storyboard with one child per target. A repeating blink has AutoReverse set, and the progress animation does not. After a simulated move with the button released while isDown or isDragging is true, both flags are false.